When the player has already pinched the camera fully in before the camera zoom tutorial step starts, the step can fail to finish once a single frame zooms more than a unit. The tutorial then stalls on that step. It should complete promptly and leave the camera near its minimum zoom distance.

The zoom step is played at MAP_READY and waits for the camera to reach the zoomed-in state. The gap is the case where that state already holds. When CameraInputProcess has already clamped CurretnOffsetPositionDistance to ZoomMinDistance, my guess is that the step's completion check either waits for a zoom change that the clamp never produces, or compares the distance against a target with a tolerance tighter than one frame's step. With ZoomSensetivity at 1, a frame moves about 2.3 units, so the camera would step past the target instead of landing within a unit of it. I need to read the step's condition to confirm which it is. Either way, the check has to accept "already at or within a frame of minimum" without depending on an exact or sub-unit match.

The test should set the sensitivity, zoom fully in with Zoom(-100f), and assert the camera sits at ZoomMinDistance. It should then play MAP_READY, run 30 frames, and check two things: CAMERA_ZOOM is complete, and the distance stays under ZoomMinDistance + 3, so at most one frame's zoom out.